The physician's document-level "active" count counts chart analyses from every medical control system. The chart-level "history" count is already limited to MRMS. So the two figures for the same physician don't match, and the active number is too high. The active count should also include only MRMS-controlled analyses.

Right now the active query filters only on physusernum and on chtstatus being 22 or -22. The history query applies the same filters plus an extra condition that anlys.MRCONTROLSYS equals MedicalControlSystem.MRMS. A comment there even says only the chart-level count is restricted. As a result, analyses owned by other control systems get counted as active work in MRMS. The fix is to add the same MRCONTROLSYS condition to the active query's querySb, using the same column constant and the Convert.ToInt64 of the enum. I'll keep it formatted into the SQL text like the user ID rather than bound, since this code path passes no parameters. The comment on the history query also needs to say that both counts are now restricted.

The appended fragment starts with a space, and the preceding text ends with a space, so the SQL stays well-formed. Any other queries sharing this builder probably deserve a look. A test should set up analyses with status 22 or -22 for one physician, split across MRMS and another control system. It should check that only the MRMS rows are counted as active, and that the history count is unchanged.